The 3D preview in the sanitary browser's editors and dialogs is hard to build against. Each screen drives the viewer through its own differently named calls for showing an object and for setting up the camera, and geometry loading uses a name that no longer matches the loader. Bring every editor and dialog onto the viewer's single, consistent interface, so the previews compile and behave the same everywhere.

Right now LightEditorControl loads geometry with GeometryLoader.LoadGeometry and talks to m_objectViewer through IObject3DViewer using ResetCamera and SetObject3D. The other editors use their own variants for the camera step: SetCameraProperties, SetZoomLevel, ZoomToBoundingBox, SetObject3DRotation and SetPositionCamera. For displaying an object, most call SetObject3D, but the geometry editor calls ImportObject3D. These names no longer line up with the viewer interface. Each call passes the same pair of angles, 0.3926991 rad or pi/8 (the geometry editor computes it in degrees), plus in most cases a distance. The interface now offers one Reset for angles and an optional distance, ShowObject for displaying, and Load on the geometry loader. I am switching every call site to those names instead of adding shims, because the old names differ per screen and would keep the confusion going.

I also need the ObjectViewer namespace in scope and a typed Object3DViewerControl field where the control declares one. For LightEditorControl that is m_objectViewer. Several other files change in step, and there are more beyond those. Null objects still need to reach ShowObject, because callers rely on that to clear the preview. The scale of 0.001 and the centering after Load stay as they are. I will probably check the remaining unlisted files for leftover old names. A test should confirm that each screen shows the given object, clears it on null, and uses the expected angles and distance.